The OnGUI code in the title screen script, and in the other two UI scripts, stores the screen dimensions in locals named paneltop and panelleft. paneltop actually holds the screen width and panelleft holds the height. These misleading names make the button sizing hard to read and easy to get wrong. The variables should be named for what they hold, with layout and behaviour unchanged.

In UI3's OnGUI, paneltop is set from Screen.width and panelleft from Screen.height. Both buttons, "始める" and "やっぱりやめる", use them to size their Rects: paneltop * 3 / 12 for the width and panelleft / 12 for the height. The math is correct, but the names read like a panel's top and left offsets. Anyone adjusting these buttons could easily swap them or treat them as positions. UI and UI2 use the same two names in the same way, so the confusion is repeated in three places.

I'll rename them to screenWidth and screenHeight in UI3 and make the same rename in UI and UI2 so the scripts stay consistent. I'm not inlining Screen.width and Screen.height, because the named locals keep each Rect readable. I'm also not changing how sizes are computed or where buttons sit, since the goal is clarity only. The variables are locals inside OnGUI, so nothing outside these methods refers to them. The check is simple: every button should keep the same position and size, and the project should still compile with no leftover references to the old names.